The settings screen fills its "clear left data" label from a text-ID enum entry named ClearAIData. That name does not describe what the label is for, so anyone reading or adding localized strings is misled. The entry should be named after the left-hand data it actually clears. The label should keep showing the same string it shows today, in every place the settings panel sets it.

Today the settings panel sets leftDataClearnLabel.text in two places, the initial setup and the language refresh. Both calls pass (int)TxtId.ClearAIData to jsonReader.GetStr. The label itself is about clearing left-hand data, so the "AI" in the enum name is a misleading leftover. I'm renaming the enum member to ClearLeftData and keeping its value at 32. Because the value does not change, GetStr receives the same integer and the JSON lookup returns the same string. Nothing in the text data has to change.

I considered adding a new member alongside the old one, but an alias would leave two names for one string and the old name would keep spreading. A straight rename is cleaner. The compiler will flag every remaining ClearAIData reference, so I only need to update both call sites here and probably search the rest of the project for any other use. This goes together with other naming cleanups in nearby classes, such as lessonData instead of sdData and getperfect instead of unlock_tokenseed, none of which change behaviour. The test to pin down is that, in each supported language, the clear-data label shows the same text after opening the panel and after switching language.